When a table is refreshed or restored with fewer columns than it had, reapplying the saved AutoFilters fails because some saved filters point at columns that no longer exist. Filters on columns that still exist should be restored, and filters on missing columns should be dropped quietly.

Today the code saves each column's filter as a CustomFilter and later walks saveFilters, reapplying each one through the list object's AutoFilter using cf.Field as the column index. It does not check that index against the current shape of the table. If the query behind the table now returns fewer columns, a saved Field can be larger than table.ListColumns.Count (or my_lo.ListColumns.Count in the second place), and the AutoFilter call on that column probably throws. That aborts the restore for every remaining filter, not just the bad one.

The smallest fix is to skip any filter whose Field exceeds the column count and keep going, so the other filters still apply. The same loop exists in at least two other places, and each needs the same guard, comparing against restored and against table respectively. Field is converted with Convert.ToInt32 here because of how it is stored. A test should shrink a filtered table's columns, refresh it, and check that filters on the surviving columns come back without an error.